The local variables in the animal entity code have cryptic or misleading names that make the logic hard to follow. Examples are `objs`, `enc`, `plnt`, `pst`, `playerCursor`, `bft` and `propellerEntity` in the boost path, and `ndef`, `needif`, `idx` and `chance` in the weighted random situation pick. The state type's cached counters `dc` and `nc` and its serialization arrays `spiski` and `dr` have the same problem. Rename these so each one says what it holds, with no change in behavior. This matters because the selection and boost logic is subtle, and misleading names invite bugs when people edit it.

The animal entity and its state type work correctly, but the local names fight the reader. In `boost()`, `playerCursor` holds the player's ruby count and `money` is the boost price. `bft` is the current product name, and `propellerEntity` is whatever `findNearSimilar(this, true)` returns. None of these names hints at the real meaning. In the parent-lookup paths, `objs` and `enc` are both arrays of `EntityYard`, and `plnt` is the `EntityBase` on `myBuildingObject`. In `LoadParameters`, `pst` is the saved state name. `EntityStateType` caches `dc` and `nc`, which are the drop count and need count. Its `serialize()` builds arrays called `spiski` and `dr` for required items and drops.

The most important spot is the static `getSituation`. In the RANDOM branch it rolls `Random.Range(0, 99)` into `chance`. It then walks the situations, adds each positive `AutoUseChance` into `idx`, and returns the first situation where the running total exceeds the roll. If none does, it falls back to `needif`, the first situation with any chance at all, then to `ndef`, then to `situations[0]`. Read cold, `idx` looks like an index, and `needif` and `ndef` are nearly the same word with different jobs. I'll rename them to `roll`, `chanceSum`, `firstChanced` and `first`. Those names say what each value is: the random draw, the cumulative weight, the first weighted candidate, and the first situation met in the name-matching pass further down, which that pass returns as its last resort. I'm using the same roll/chanceSum/firstChanced vocabulary in the MOB base class's copy of this loop, so the two places read alike.

I'm deliberately not merging the duplicated weighted-pick logic across the animal, MOB, factory and festival classes into one helper, even though the repetition suggests it. Their fallback orders differ. The factory and festival versions prefer a DEFAULT situation, and the animal version keeps the first name match. Merging them would be a behavior decision, not a rename, so this change stays a pure rename. The same goes for the existing bounds, such as `Random.Range(0, 99)`. I leave them as they are even though the range looks slightly off. Fixing that belongs to a separate change.

The edge cases to watch are scoping and shadowing. Both parent-lookup branches now use `yards`, but they sit in separate `else if` blocks, so there is no clash. `building` replaces `plnt` only inside its `if`. `first` is declared at the top of `getSituation` and is read both in the RANDOM fallback and after the name-matching loop, so every occurrence has to change together. The cached fields `cachedDropCount` and `cachedNeedCount` are private, so nothing outside the class should reference them. I still need to check for reflection or inspector serialization of those names, although as private non-serialized ints they probably have neither. The JSON keys "required", "drops" and "state" are string literals, and they stay unchanged, so saved data still loads.

Beyond this file, the factory, festival, MOB, mine and chest code get matching cleanups of their own opaque locals. In the chest code I'm also dropping two redundant `(byte)` casts in front of the `chestType` conversions. Those touch casts rather than names, so I'll confirm that `chestType` has no explicit byte-sized underlying type that would make the direct conversion behave differently.

No behavior changes, so tests should pin the existing behavior. For the random pick, `getSituation` should return the first situation whose cumulative `AutoUseChance` exceeds the roll, and otherwise return the first weighted situation. `dropCount` should cache the first non-experience drop's `maxCount`, and `needCount` should cache the first required count or 0. `serialize` should emit the same "required" and "drops" arrays. `boost` should deduct `boostPrice()` rubies when the player can afford it, and otherwise report the shortfall as price minus rubies.